Right now PartSizeTable merges parts that have the same size. When a drawing has a separate name text above each group of size rows, such as "A" above "500x300=1" and "B" above "500x300=2", the table should show each name and keep those parts on separate rows.

PartSizeTable reads size texts like "1200x600=3", totals the quantities and copies a tab-separated table to the clipboard. The table has a name column, but in the case the existing test covers, that column comes out empty. The problem is that the command groups rows by length and width only, with no part name in the key. So two different parts with the same 500x300 size collapse into one row with a count of 3, and the user can no longer tell which part each count belongs to.

I want a standalone text that is not a size to be read as a name for the size rows below it. "Below" probably means by Y position, since the texts are placed top to bottom. The name should then be part of the grouping key, so A and B stay as separate rows while the total is still 3. Rows with no name above them should keep the empty name, so the existing single-row case stays the same. The test should place A, a size, B and another size from top to bottom and check the exact clipboard text, including the numbering and the 合计 line.